Two kinds of games are going wrong, and a third behaviour is not checked by any test.

First, asking the 90-ball card factory for 5 or 6 cards that must not repeat numbers can throw. Each column has only 9, 10 or 11 numbers to draw from, and a column can be given more cells than that.

Second, a bot whose daubs from the last game are still being made can miss the first balls of the next game.

Third, after a level-up the room should show the player's new level.

All three need fixing, and tests should keep them fixed.

In `Card90Factory`, only the 4-card case first spreads a fixed number of blanks over each column. With any other card count, the top-up pass places every blank at random until each row has 4. For 5 or 6 cards, that pass can leave a column with more cells than its pool of 9, 10 or 11 numbers. `Random.Range(0,0)` then returns 0, and the indexing throws.

I will apply the pre-spread to every count from 4 cards up, and work out each column's blanks as three cells per card less its pool size. With 6 cards this takes all 4 blanks of every row. The plain "fewer than 4 blanks" rule could then strand the last columns, so each blank goes to a row with the fewest blanks among the cells still open.

`PlayerBot.OnBallCallOutWait` sets `ballscalled` only after all of its waits. If a new game resets the count while an old call-out is still waiting, that late assignment probably restores the old count. The next game's first ball is then skipped. I will follow the PlayerAuto rule: remember the starting index, move the count on before waiting, and loop from the remembered index. I will also stop if `GetCards` returns null, because the bot may no longer hold any cards by then. While I am in that file, `BuyCards` passes max and min to `Random.Range` in the wrong order, so I will fix that too.

The card test should cover 5 and 6 cards across seeds 0 to 19. It should check three things:
- there are 15 numbers per card;
- no number appears twice across the whole set;
- every filled cell sits in the column that matches its tens, using col*3+row cell order, with column 0 holding 1-9 and column 8 holding 80-90.

The bot test should:
- fire four delayed daubs from one game;
- send the Waiting state and let time pass;
- call a fresh number not among those four;
- assert that it gets daubed.

In the level-up test, I will also assert that `InfoController.GetPlayerLevel` reports the new level for the player's id.